Destroyed bots can linger in the game manager's active bot list. A periodic cleanup misses the entry right after each removed one, and the pause menu can run against stale entries. Also, more than four connected controllers spawn more player bots than the game supports. Bot tracking should stay accurate and player bots should be capped at four.

The periodic cleanup walks activeBots_List upward and calls RemoveAt(i) on null entries. After a removal, the next element moves into slot i and the loop skips it. The existing comment admits this and relies on the next pass 0.2 s later. That means the list briefly holds dead bots, and two nulls in a row always leave one behind. Stepping i back after each removal fixes it while keeping the loop's shape. Counting down or using RemoveAll would work too, but the smaller change is enough. OpenPausMenu flips paused and then works with the bots. Pruning nulls there with RemoveAll first means the pause path never sees a destroyed bot, whatever the timer state.

The spawn loop calls CreateAndDropBots once per joystick, with no upper bound. I'm capping it at four because the rest of the setup, probably spawn points and player slots, seems built for four. That still needs checking elsewhere. A test should destroy several adjacent bots and confirm a single cleanup pass empties them all. It should also confirm that pausing never touches a null bot, and that five or more joysticks produce exactly four player bots.